The test scene is built in code, and it has no cheat/debug panel. A CheatPanel component exists in the game, but tests cannot reach it. I want a cheat panel under the canvas with everything its handlers need. That means dropdowns for skills, cards and materials, a field for the material count, and buttons to spawn a skill, restore charges, spawn a card, spawn materials, give endless materials, move, and complete the current field. Tests can then drive these debug shortcuts the way a player would and check the results.

Right now the scene builder creates the canvas, the skills, the material counter, the hand and the enchantment panel with its Buy and Reset buttons. It never creates a CheatPanel, so the cheat handlers (SkillSpawn, CardSpawn, MaterialSpawn, EndlessMaterials, MoveScript, CompleteField, SkillsChargeUpdate) have no object or UI to call them from. The component depends on serialized references: Skills, Materials and Cards, plus three dropdowns. Without those wired up it has nothing to work on.

I'll build it the same way as the enchantment panel. I make a "CheatPanel" object under the canvas and add three TMP_Dropdowns and a TMP_InputField named "Material count". I attach CheatPanel and pass the existing skills, materialCount and hand objects, along with the dropdowns, through the same field-assignment helper. Each dropdown's onValueChanged gets a persistent listener for its own Select method, so picking an index updates the panel's selection. Each button uses the existing Button helper with a persistent call. MaterialSpawn is the only handler that takes an argument, and I pass it the input field, probably so it can read the typed count. The field names I pass in have to match CheatPanel's serialized fields exactly, and that needs checking. Object names matter too, because tests find things by path.

The test should start a run, then check each action. Spawning skill index 4 and clicking a skill slot should place that skill. Spawning card 3 should add it to the hand. Spawning material 2 with a count of 50 should set that count. Endless materials should make every count int.MaxValue. Moving onto a biome field should start a fight. Restore charges should recharge a skill after it is drained. Complete field should end the fight and mark the field complete.